Some page actions in the FormulaPlan tests pop up a modal MessageBox. When that happens, the test run hangs until someone clicks the box, and the test has no way to check what the message said. Tests need a way to dismiss such boxes automatically and assert on their text, including when no box appears.

The test helper class already has utilities like Field for reading private state of a page. It has nothing for modal dialogs, though. A call to MessageBox.Show blocks the calling thread, so a test cannot close the box or read it after the call. The only code that can still run is code driven by the message loop the modal box pumps itself. So I'll start a System.Windows.Forms.Timer before invoking the action. Its Tick fires inside that loop, finds the open form whose type name contains "MessageBox", gathers its text and closes it, which lets the action return. A background thread might seem like an option, but it would break WinForms' thread rules.

The message text may sit in child controls, the form caption, or a private field. The field is probably named msgbox_text on some runtimes, so I try it through reflection and skip it when it is missing. Child controls are walked recursively, empty strings are dropped, and the pieces are joined with newlines. When no box opens, the result stays null. I'll call Application.DoEvents after the action and then dispose the timer. A test should check both cases: the text comes back when a box opens, and null comes back when none does.